In the client search dialog, OK can be clicked even when no client is selected. The dialog then closes as if the user confirmed, but it hands on no client. OK should only be usable while a client is actually selected in the list. That way, confirming always passes a real choice to the caller.

Right now butOK has DialogResult.OK and is always enabled, so the form closes with OK even when lstClients has nothing selected. That happens when the dialog first opens, and probably after FillList narrows the list as the user types in txtSearch. The double-click handler already guards with lstClients.SelectedItem != null, but the button has no such check. Callers that read ClientIDs after an OK result would then get an empty selection. I could check in a click handler and cancel the close, but then the button would look usable when it isn't. Keeping it disabled until something is selected is clearer to the user.

So butOK starts disabled, and its Enabled state follows SelectedIndexChanged on lstClients. Refilling the list probably clears the selection. That should raise SelectedIndexChanged and disable the button again, but I need to confirm FillList's behaviour. I'll also update the class summary. A test should check three things: OK is disabled on open, enabled after selecting a client, and disabled again when the selection is lost through filtering.